When a player leaves a session, the game has no record of whether that session began from Career or from Quick Race, so it cannot decide where the exit should go. Quick Race exits should go back to the main screen, while Career exits should not.

Right now the main menu's career branch, the one taken when XCareerCar is not 0, and XStartQuickRace both write only XGarageMode and related values to PlayerPrefs before loading onward. Nothing records where the player should be sent on exit. If I made the exit path infer this from XGarageMode, it would depend on string comparisons and on whatever other flows change that value later. An explicit integer pref, XReturnToMainScreenOnExit, is simpler to read. It is set to 1 on the quick-race path and 0 on the career path.

Both entry points have to write the value every time. PlayerPrefs persists between runs, so a 1 left over from a quick race would otherwise leak into a later career session. The code that handles exit still needs updating to read this key, and a missing key should probably be treated as 0. A test should start a quick race and then a career session and confirm that the pref flips each time and that each exit lands on the intended screen.